Business line IDs are hard-coded as bare numbers throughout the mobile app. 100000041 stands for the consumer-products (Cp) line, 100000042 for food and beverage (Fb), and 185 for the wholesale market. Nothing tells a reader which line a number means, and a typo would go unnoticed. Every such use should refer to the named business line instead, and behaviour should stay the same.

In this order-customer view, the config built from a Cp customer detail sets BussinessLineId to the literal 100000041, next to BusinessLine = BusinessLineEnum.BlXXXX_CP. The Fb branch uses 100000042 next to BlXXXX_FB. The same literals recur in filters, draft lookups, sign-out checks, SQLite queries and the channel-type lookups, so one meaning is spread across many unrelated files. I'll switch all of them to the named business-line enum, which for this refactor must carry Cp, Fb and WholesaleMarket members whose values equal those numbers. Each use then casts to long, because the fields and parameters are typed long.

I considered reusing BlXXXX_CP and BlXXXX_FB, but I can't confirm their underlying values are the IDs. Casting them would risk changing the numbers sent to the server. Files that don't yet import LanvoBex.Mobile.Data.Enums need that using added. For a test, I'd assert that the enum values equal 100000041, 100000042 and 185, and that the built configs carry the same BussinessLineId as before.